Two tests in the Security.Tests suite repeat the same setup. One test lets a sofa go at the centre of a 1920 by 1080 screen and checks that it is placed, then walks and checks that the overlook stays where it was. A second test goes into the 3D view, sizes the screen the same way, places the same sofa at the same spot, and then right-clicks there to check that the piece's menu opens. The setup is duplicated for one extra assertion. Merge the menu check into the placing test so the setup runs once and both behaviours are still covered.

Right now the first test starts from m_Plan.NewHouse() and StoreyAnd3DJobsTests.FillInfo(). It lets a piece go with ClickAt("960 540") and waits until House has one furniture. It asserts that the piece's resource guid is "sofa01", then records the camera position, presses Alpha1 and waits for RoamState. The separate right-click test calls To3D(), sets the screen to 1920 by 1080, drags sofa01 and clicks at the same centre point. It waits for one furniture, right-clicks with ClickAt("960 540", 1) and checks that the menu title is "家具" and the first item reads "移动". Both tests build the same state, and the second one asserts only slightly more than the first.

My plan is to move the right click and its two text assertions into the first test. They go right after the guid check and before the overlook position is captured. At that point the sofa sits at the centre and the overview is still active, which matches the conditions the second test relied on. I then delete the second test. Its final check on m_Exceptions is already covered, because the merged test ends with Assert.Empty(m_Exceptions) as its earlier lines do.

One thing needs care. The right click must not change what the walk checks afterwards. Opening the menu probably leaves it on screen. The overlook position is read only after the menu check, and Alpha1 then switches to RoamState. I should confirm that an open menu does not block that key press or the state change. If it does, the test will hang in RunUntil rather than fail cleanly. The walk assertions themselves compare camera positions, so the menu should not affect them.

The test name and the comment above it need rewording to cover the new check. The comment should add that the 3D view's top menu runs along the top of the screen, so a right click at the centre reaches the piece and opens its menu. The name should mention that the piece gives its menu. After the change, the test should pin down placement at the centre, the menu title and first item from a right click there, and the walk leaving the overlook untouched.